The lookup of the merge-judge separator from global config passes its key through a redundant cast to long on a value that is already a long literal. It adds noise to a line people read when debugging the separator, so the call should read plainly without changing behaviour.

On bind, mMergeJudgeString is set from ConfigManager.Instance.GetConfigFromDic<GlobalConfig>, keyed by 0x45L and reading .value. The key is written as (long)0x45L. The L suffix already makes the literal a long, so the cast does nothing and only clutters the call. Dropping the cast leaves the same constant, the same type and the same overload, so the config entry fetched does not change. The comment above still holds: until bind the separator is empty, and the "> 0" IndexOf checks treat that as no match.

I could also replace 0x45 with a named constant. I'm leaving that out for now because I don't know what other callers use this key and I don't want to invent a name. Nothing else needs to change. At most, a test could confirm that binding still reads config entry 0x45 into mMergeJudgeString. The change is compile-time identical.